Building a Firebird table whose query takes a parameter of a type other than Int32, Int64 or string, such as a DateTime, does not work. A table with a date parameter should build and fill with the bound date, since date filters are common.

Right now, when a parameter is not Int32, Int64 or string, the adapter setup calls cm.Parameters.Add(par.nev, (object)par.tipus). The comment says this lets the provider infer the type from the Type object. In fact it sets the parameter's value to a System.Type instance. The provider then probably tries to map a RuntimeType to a Firebird type and fails, either during setup or when the command runs. Nothing useful is inferred, because the real value only arrives when Fill binds it.

I could add an explicit branch that maps DateTime to a Firebird date or timestamp type. That would fix dates only, and decimal, bool and other types would still hit the same fallback. I'd rather keep the fallback generic. I'll add the parameter with DBNull.Value and the same SourceColumn, so the provider takes its type from whatever value each fill binds. This probably depends on Fill assigning every parameter value before running the command; that still needs a check. The comment has to change to match. A test against a fresh Firebird database should create a table from a query like CAST(@nap AS DATE), fill it with one date, and assert that exactly one row comes back holding that same date.